A numeric for loop whose start is a literal only runs fully the first time. Inside a function called twice, for example, the second call's loop starts where the first one ended, so `count() + count()` with a 1-to-3 loop gives less than 6. Each run of a loop should start from its written start value.

The for-loop evaluation casts the result of BoundStart.Evaluate to ScriptNumberLong and binds the loop variable to that same object with scope.CreateLocal. The existing comment says the loop later increments that object so the body always sees the current count. When the start expression is a literal, Evaluate probably returns the literal's own stored value object. Incrementing it in place then changes the literal itself, and the next run of that loop begins at the old end value.

I could change how literals evaluate, or have the loop make a new object on every step. Copying the start value once at loop entry, with new ScriptNumberLong(...Value), keeps the fix in the loop code and does not disturb the in-place counting the body relies on. The second evaluation path, which uses innerScope and innerState, binds startVal the same way and needs the same copy. A non-long start still throws InvalidCastException as before. A test should call a function holding `for i = 1, 3` twice and expect the sum to be 6.